Bid maintenance terms are stored as a bare number on tendering entities, so nobody can tell whether a term of, say, 90 means days or months. The unit should be recorded next to the number so terms are read and shown unambiguously.

In this entity, BidMaintenanceTerm is a nullable int with no companion describing its unit. Any code that turns it into a deadline or displays it has to assume a unit. The project already has DurationTypeLovEnum for units like days and months, so I'll add a nullable BidMaintenanceTermType of that enum right beside the term. It will follow the same pattern as the other properties: a private backing field, a virtual property, and SetValue so change tracking keeps working. I'm keeping it separate rather than folding the unit into the number because the existing int column and its consumers stay untouched.

The other tendering entity that also carries BidMaintenanceTerm gets the identical property, so the two stay consistent. The type is nullable because existing rows have no unit. Readers will have to handle null, probably by keeping whatever unit they assume today. Persistence mappings and any copy or clone logic between the two entities still need checking so the unit gets carried along. A test should confirm that setting the type raises change notification, and that it round-trips and copies alongside the term.